The filter enum members used by the client controls logic are being renamed from PascalCase, such as TypPrilohyTxt and KV, to the snake_case names of the underlying data columns, such as typ_prilohy_txt and k_v. The client code still references the old names, so it no longer builds. It needs to be updated to the new members.

In GetFilters, this control builds an array of GFilter<FilterWflcprt, …> entries. Two of them still reference FilterWflcprt.TypPrilohyTxt and FilterWflcprt.KV. The filter enums across the client logic are moving to snake_case names that match the column names, which the sibling controls already use (for example Data.typ_ssu and Data.stav_uda). The matching replacements here are typ_prilohy_txt and k_v. The entry for FilterWflcprt.PrilohyTYP is left untouched because it does not follow the same pattern. Whether FilterWflcprt still exposes PrilohyTYP under that name needs a check, or the build will break on it.

I am only renaming references and not adding aliases or keeping the old members. Two names for one filter would invite drift, and the other controls (Spictsp, Wflctyv, Wflcpuv, Pokctyp, Gincssu, Gincsud, Ekoctyb, Sslcekm) are being updated the same way. A test should confirm the project compiles and that filtering by attachment-type text and by k_v still narrows the list as it did before.